In the unsafe block that tints the print preview bitmap, the pointer variables have misleading names. The base pointer is called `producerPointer` and each per-pixel pointer is called `checkPoint`, which implies producer/consumer or checkpoint logic that does not exist. Rename them so the code reads plainly as pixel manipulation. Behaviour must stay exactly the same.

Right now the code locks `printBitmap` as 32bpp ARGB and casts `data.Scan0` to a `uint*` named `producerPointer`. It then works out an address for each pixel with `y * dispW + x` and stores it in `checkPoint` before OR-ing in 0xff0000. That happens in two places: once in the rectangle loop over `yStart..yEnd` and `xStart..xEnd`, and once in the horizontal line at `pointFromTop` from `xFrom` to `xTo`. The code only sets the red channel on pixels, yet the names suggest something else, so readers have to work out what it does.

I'll rename the base pointer to `pixels` and the per-pixel pointer to `pixel` in both loops. I'm keeping the explicit temporary pointer rather than indexing `pixels[...]` directly, so the change is purely a rename and the arithmetic and bounds handling stay untouched. No other code refers to these locals. A test would only need to confirm that the rendered preview is still tinted the same in the rectangle and on the progress line.